The button paint code has clutter that makes it harder to read than it needs to be. Some values are cast to a type they already have or convert to implicitly. The press-offset helper also takes a parameter whose name does not say what it means. Clean this up so the code is easier to maintain, and keep the rendering and behaviour exactly as they are now.

In the paint handler, the result of MeasureString is cast to SizeF, which is the type it already returns. The image button's integer Width and Height are cast to float before being stored in imageSize, but int converts to float implicitly, so those casts add nothing. The casts to int that feed pString and pImage must stay, because float to int does need an explicit conversion. The Slide helper takes a bool called trans and returns 4 when it is true and 0 otherwise. The comment above it says it slides the pressed image down, so the flag means "the button is pressed". I'll rename it to isPressed.

None of this changes behaviour: the same values are computed and the same offsets come back. The rename only touches a parameter, so callers that pass their arguments by position need no edits. I'd still check that none of them uses a named argument. No new test is needed beyond confirming the project builds and the layout looks unchanged.